The create form for placing a process path no longer builds against the current ProcessPac object model. It still uses enum and type names that the shared libraries have since renamed or reorganised: button types, motion types, path item kinds, import reference kinds, the embedded pick cursor resource, the process-name list and the three-point circle helper. The form should compile again and behave as before: same buttons, same first-target choice on import, same geometry positions for linear and circular seams, same handling of path dividers versus targets, and same import-reference selection. Other edit and create panels are being brought in line the same way.

Right now this form calls InterfaceHelper.DefineButton with InterfaceHelper.e_DefinedButtonType values, compares motion types through MoveInstruction.MotionType, checks item kinds through an ePathItemType enum, and builds GeometryPositions entries with Path.PathUseTool and Path.PathUseWobj values. It also loads the pick cursor from a bare Resources class, stores LgTask.GetNamesForAllPpProcesses in a string array, compares import reference types against PpXmlRapidDescription.e_ImportRefType, and calls MathFunctions.ThreePointCircle with out arguments. None of these match the current API any more, so the file fails to build.

The sibling panels show what the current names are. Buttons take (int)eInterfaceButtonType.Cancel and OK. Item kinds live in PathItem.eType, with Target and PathDivider. The other create form moves its weld-instruction activity to LgTarget.e_InstructionType.ProcStart and ProcEnd. I am taking the same names here instead of adding local enums or casting bare integers. A local copy would drift again the next time the shared types change, and integer literals would hide what each argument means. Bare MotionType and eInterfaceButtonType probably resolve through a using static of PpMoveInstructionGeneric, as in the other files. This file's using block still needs a look to confirm that import is there.

The mappings need the most care. Where the old code checked ePathItemType.Path to decide whether to copy the first instruction of the active procedure, the item is a path divider, so PathItem.eType.PathDivider is correct. The target check becomes PathItem.eType.Target. For the geometry positions, the start and end entries now pass PositionData.eCalcMethod.FirstSegment with LgTarget.e_InstructionType.ProcStart, and LastSegment with ProcEnd. The motion types stay Joint for the linear start and end, Circular for the circle point and circular end, and Joint for the circular start. The middle circle-point entry keeps its literal 64 and only changes its motion-type reference. On import, a reference type of PpPathFile.eReferenceType.RcsFirstProcessStart takes the manual-input branch that a template import locks. WorkObject takes the branch that selects the work object and disables data input. The Joint check that decides between the linear and circular first-target type keeps its logic and only changes the enum path.

There are two mechanical edge cases. GetNamesForAllPpProcesses now returns an ArrayList, and the foreach over string casts each element. That is fine as long as the list only holds strings, which is probably the contract, but a non-string entry would throw. ThreePointCircle now takes ref parameters, so CircleRadie, CirclePoint1 and CirclePoint2 have to be definitely assigned first. I initialise them to zero and empty vectors. The helper should overwrite them whenever it returns true, and only that branch reads them. The cursor resource needs the Properties.Resources qualifier.

Other files change in the same pass: the RCS rotation modify panel, the offset edit form, the weld-seam create form and a new search-instruction panel all use the same button and item-type names. The remaining renamed call sites across the project still need a look, so that no stale reference to the old enums is left.

A test should confirm the form builds and opens with working OK and Cancel buttons. It should check that importing a file whose first segment is a joint move picks the linear first-target type, and that any other first-segment motion type picks the circular one. It should check that linear and circular geometries produce first- and last-segment positions tagged ProcStart and ProcEnd with the expected motion types. Inserting at a path divider should anchor on the first instruction, and the two import reference kinds should select and lock the combo box as before.